Relay packets are read straight from the network with the shared binary formatter in TcpParser, which will build an object of whatever type the incoming bytes name. Packet bodies should only ever be the game's own classes plus Vector3 and Quaternion. Any other type should make the read fail instead of being constructed.

Today the cached formatter in TcpParser only has the Unity surrogate selector attached. Nothing limits which type names from the stream it will resolve, so a body such as a List<string> is built as readily as a real packet. Checking the type after deserialization comes too late, because the objects already exist by then. Swapping serializers would change the wire format. So I'll attach a SerializationBinder to the formatter where it is first created, since every read resolves its type names through that binder.

In BindToType I parse the assembly string with AssemblyName so that version and culture details don't affect the match. I accept any type from TcpParser's own assembly. From Vector3's assembly I accept only the exact full names of Vector3 and Quaternion. Everything else throws SerializationException. Deserialize probably catches that and returns null, which still needs a look. The test should send a List<string> under a real packet id, assert that Deserialize<object> returns null, and keep the existing transform round-trip passing.